When the offline push fails because the server is down, the sync keeps retrying straight away, round after round, with no pause. And if a newer sync starts while an older one is still retrying (for example after the socket drops and reconnects), the old run can finish late and overwrite the status, so the panel no longer shows the newer run's result. Separately, starting the app while the server is unreachable, then signing out and back in, does not bring up the new session's profile. All three should behave correctly and be covered by the UI tests.

The offline-push test currently points the base URI at a fixed unreachable address, so it can only watch the panel go blue and then green. It cannot tell whether the service hammers the server. I want a loopback server that never answers usefully and records what it receives. Then the test can count requests across an idle stretch after the panel turns blue. If retries are paced rather than immediate, the count should grow by at most one in that window, so I assert the difference lies between 0 and 1. The pause itself belongs in SynchronizeService's SyncData, before each recursive round, and is sized to the socket's reconnect timeout.

While that first run sits in its paused retry loop, I start a second SynchronizeDevice. Then I report the socket as Connecting, restore the real server, and report Connected, the way the adapter would. The newer run should turn the panel green. The real risk is the older, paused run finishing afterwards and writing its own outcome over that. So I keep its task, wait until it completes, pump the UI, and assert the panel is still green. In the service, only the run whose token still matches the current cancellation source sets SyncStatus. I then check that the callout status reached 3 and that no offline commands remain.

The sign-out test gets a second scenario: sign in, make the server unreachable, restart so the silent sign-in fails, and let things settle. Then sign out, restore the server, sign in again, and expect the profile name of the new session. I believe this fails today because RefreshToken returns the last refresh task even when a valid token exists. That task can be the failed one from startup. It should return success for a valid token regardless.

Two related pieces probably matter here and need checking. A send that fails on the socket should complete its request at once instead of waiting for the timeout. The response loop should stop when asked, so restarting it does not leave two loops taking from the same queue. The tests above depend on these indirectly, so I'll run them together.